The code that computes ticket totals from stored pallets wraps each decimal sum in an extra cast that does nothing. This makes the totals harder to read. I want it simpler, with net kilos, tare, boxes and pallet count computed exactly as they are now.

The ticket totals are rebuilt from the pallet rows in detalle. KgNetos and TaraKgTotal each sum a selector that already yields decimal, since every element is passed through Convert.ToDecimal and cast to decimal. Sum over a decimal selector returns decimal, so the outer (decimal) on the result is a no-op. It only suggests that the sum had some other type. I am dropping that outer cast on both lines. This fits the wider cleanup of misleading names and noise elsewhere, such as a draft helper whose name says "borrar" but which looks up or creates a draft.

I am leaving the inner cast and Convert.ToDecimal alone. How those fields are typed and converted deserves its own look, and keeping this step narrow means the result cannot change. CajasTotal and Tarimas stay as they are. A test should check that KgNetos and TaraKgTotal equal the per-pallet sums, including an empty detalle, which gives zero.